The refund method on the ECR payment service names its second argument `rrn`, yet that value is passed straight to VOID as an operation id. The misleading name invites callers to supply a bank RRN. The parameter should say plainly that it is an operation id, so callers pass the right value.

Refund(decimal sum, string rrn, out List<string> receipts) refunds by voiding. It unlocks the device with "NOOPERATION" and then calls Void(rrn). The REFUND command is never used on this path. The doc comment already has to explain that "the rrn argument is passed as the operation id to VOID". That sentence is there only because the name is wrong. A caller reading the signature would reasonably hand in a retrieval reference number, and the void would then target the wrong identifier. I am renaming the parameter to operationId, passing it to Void(operationId), and cutting the comment back to the part that still says something: that REFUND is not used here.

Behaviour stays the same, since only the name changes. Callers that pass this argument by name, or that work out the value under the label "rrn", still need a look. Any that actually build it from an RRN should be changed to pass the stored operation id. Other files are probably being adjusted for the same reason. A test should check that the value passed to Refund reaches Void unchanged as the operation id.